The option-row view model no longer matches the revised configuration service contract: its fallbacks still use old BehaviorType and OptionSourceType values. A row with no group or no option should report sensible defaults under the new values so the client builds and behaves consistently.

The row view model has two fallbacks. When `_optionsGroupViewModel` is null, it reports `BehaviorType.SelectableSelectedByDefault`. When `_option` is null, it reports `OptionSourceType.Option`. The contract now uses different names. The group factory switches on `SingleSelect`, `SingleSelectQty`, `MultiSelect`, `MultiSelectQty` and `NumericTextBox`. The catalog generator now emits `Subscription` or `Physical`. So the old fallback values probably no longer exist. The `PelreVo.Resources` using is also being dropped across the view models, so I remove it here too.

For a missing group I choose `BehaviorType.None` rather than picking some selectable behavior. A row without a group has no selection semantics, and behavior-keyed visibility converters compare by equality. With `None`, no group-specific control shows up for such a row. For a missing option, `Physical` is the plain non-subscription value the generator already uses, so it fits as the neutral default. The comment above the behavior fallback needs to name `None`. Tests should check that a groupless row reports `None` and an optionless row reports `Physical`.